The game-state handlers across the scripts name their parameter `obj`. Other identifiers are misspelled or inconsistently cased, such as `IncreaseFowardSpeed`, `ScallingPines`, `SetGamestate` and `_activity`. Clean up these names so the code reads clearly. Behaviour must stay exactly the same.

In the ad-showing handler here, `GameManager_GameStateChanged(GameState obj)` looks up a per-state counter in `gameStateCounts`, increments it and stores it back. It then starts `ShowInterstitialAd` for every config whose `GameStateForShowingAd` matches and whose `GameStateCountForShowingAd` divides the count. The logic is fine. Only the name `obj` says nothing, so I rename it to `state` at the lookup, the store and the comparison. It is a local parameter, so no caller changes and the subscription by method group stays valid.

The same handler exists in UIManager and PlayerController, so I rename it there too. I also fix the misspelled coroutine names and their `StartCoroutine` call sites together. I need to check that `Invoke("ShowGameOverUI")` and `Invoke("ShowReviveUI")` use method names I am not touching, because `Invoke` binds by string. A test only needs to confirm that ads still fire on the same counts and that the UI still reacts to GameOver, Playing and Revive.